In the test helpers, the mapping from a datatype code to its App.config connection name is written out twice, once in Db and once in Clear. Adding or renaming a database means editing both copies, and they can drift apart. That mapping should live in one place.

Right now Db builds its query-string fragment and Clear builds an AlritiaSQL command. Both carry the same nested ternary: "4" maps to "DataProvider", "2" to "MariaDB", and anything else to "PostgreSQL". The only problem is this duplication. If one copy gets changed and the other doesn't, the cleanup in Clear could delete rows in a different database from the one the requests target, and the tests would fail in confusing ways.

I'll move the ternary into a small private static helper that takes the datatype and returns the connection name. I'll add a comment noting that these are App.config connection names, and have both Db and Clear call the helper. Behaviour stays exactly the same, including the fallback where any unknown code becomes "PostgreSQL". I'm deliberately not turning this into a dictionary or adding validation, since that would change behaviour for unexpected codes. No new test is needed. The existing tests that go through Db and Clear for each datatype should still pass and keep asserting that db.Error is empty.